The Skorowidz (index) view is present but does nothing. Users need to pick a range of days and write the register's index to an RTF file: every party of the registered deeds in alphabetical order, with the deed's number, date and title. The file should be built from a template and saved into a configurable output folder.

The Zestawienia settings class holds only PamietajSad, IdPamietanySad and SprawdzNumeryStatystyczne. It has no constructor and nothing that says where summaries go or which template the index uses. The new panel hands SkorowidzRtfBalance.ToFile a template path and an output folder, so both have to live in these settings. The test also sets the folder at runtime. I am adding FolderPlikowXls and SzablonSkorowidz as plain properties, next to the existing ones.

The defaults go in a constructor. FolderPlikowXls starts as an empty string, not null, so path handling downstream probably does not fail on a fresh configuration. SzablonSkorowidz defaults to the shipped template, szablony_wydruku/notaris-skorowidz.rtf under AppDomain.CurrentDomain.BaseDirectory. A relative path would break when the working directory is somewhere else. If the settings serializer keeps stored values over the constructor defaults, then older saved settings still pick up the defaults. That is worth checking. The test should confirm that the written file lands in the configured folder and is named from the range.